On puzzle level 8, pressing the gravity button while the player stands on the ground does not take effect until the next landing, so the next jump still goes the old way. A grounded player's gravity, and so their jump, should flip at once.

Right now the player behaviour copies DefaultGravityScale onto the rigidbody only in OnCollisionEnter2D. The gravity button probably changes DefaultGravityScale, so a player already standing keeps the old gravityScale until they land again, and their jump follows the old gravity. The button could write to the rigidbody itself, but I'd rather the behaviour own this. Update will reapply DefaultGravityScale every frame while the player is grounded. It skips this while a jump spot holds the player, because the spot is in control then. The same work shows that OnCollisionExit2D marks the player airborne even when another collider still touches them. I'll count contacts and set IsInAir only when the count reaches zero.

The counter changes how tests must drive collisions. An exit with no matching enter no longer puts the player in the air. So the puzzle level 5 test has to touch Ground with OnCollisionEnter2D before the exit. The new puzzle 8 test grounds the player, presses Btn1, jumps and runs one frame. It pins gravityScale at -1 and velocity.y at -10.